When a user's department has no default warehouse, opening the stock-take form shows the "no default warehouse" error. After that, the caller's attempt to show the form fails, because the form is already disposed. The user should see the message, and the form should then close normally as a cancelled dialog, without any error in the caller.

In the ProductCheckSetForm constructor, the warehouse query returning no rows leads to a MessageBox and then this.Close(). At that point the form is still being constructed and has no window yet. Closing it then disposes it, so the caller's ShowDialog runs on a disposed form and throws. I could make the caller check for the missing warehouse first, but every caller would have to repeat that. Instead I keep the check and the message where they are and postpone the close: I hook Load so the form closes itself as soon as it is shown. ShowDialog should then return Cancel.

For the test, I mark every Repository row with DeleteTag = 1 so there is no warehouse, and restore that in a finally block. A timer closes the first modal form it finds in Application.OpenForms, which keeps the test from hanging if the stock-take form stays open. The test asserts that ShowDialog returns Cancel and that the timer never had to close the ProductCheckSetForm itself, which proves the form closed on its own.